The filter builder for distinte (payment slips) in this file still passes `DataType.Integer` when it adds integer-valued conditions on `TipoPresentazione` and `StatoDistinta` in `COGDistinte`. The data-parameter API now uses a single naming set: `DataType.Int`, `DataType.String`, `DataType.Boolean`, `Operator.NotEqual` and `Operator.In`. Other filter code is moving to that set as well. This file needs to follow the same convention so it builds against the updated API and keeps producing the same presentation-type and slip-state filters as before.

Right now this method builds a list of `DataParameter` objects from the entity. A switch on `Entity.TipoPresentazione` adds an equality filter on the `TipoPresentazione` column of `COGDistinte` for the `Sbf` and `Sconto` cases. A second switch on `Entity.TipoDistinte` adds an equality filter on `StatoDistinta` for `Emessa`, `DaEmettere`, `DaContabilizzare`, `Contabilizzata` and `Chiusa`. Every one of these parameters declares `DataType.Integer` and passes the enum value itself as the compared value.

I'm making this change because the parameter vocabulary is being unified. In the related filter code, `Integer` and `Enum` both become `Int`, `Text` becomes `String`, `Bit` becomes `Boolean`, `Different` becomes `NotEqual` and `InList` becomes `In`. The edits there show the same move. Once the old member names go away, this file stops compiling. So the change here is mechanical: swap `DataType.Integer` for `DataType.Int` in all seven constructors and leave the names, column, table, operator and value as they are. The operator stays `Operator.Equal`, which already fits the new set.

I'm not rewriting the switches into one parameterised call, even though every case repeats the same shape. That would widen the change, and the aim is naming alignment, not a refactor. Keeping each case as it is also keeps the behaviour easy to review. The `TipoAccorpamento` switch between the two blocks and the batch-number filter after them may hold other old names. I still need to check those and convert anything outdated the same way.

One thing needs a careful look. The values passed are enum members, not raw ints. The related file used `DataType.Enum` and now uses `Int` for the same kind of values, so `Int` is probably expected to accept enum values and convert them to their underlying integer. I should confirm how `DataParameter` handles an enum object under `Int`, because a bad conversion would silently change the SQL. Values with no matching case in either switch add nothing, and they should keep doing so.

A test should build the filters for each `TipoPresentazione` and `TipologieDistinte` case. It should check that exactly one parameter appears per switch, with the right name, column `StatoDistinta` or `TipoPresentazione`, table `COGDistinte`, type `Int`, operator `Equal`, and a value equal to the enum's integer. It should also check that a value outside the listed cases adds no parameter. Ideally the generated query text matches what the old `Integer` type produced.